The dynamic threshold tuning plot gets out of sync with its inputs. When a new set of data points is bound after the control has loaded, the coloured strip under the x-axis keeps the old gradient. While the user drags the boundary thumb, the displayed boundary value does not follow the drag, and it does not reset when the drag is discarded. When the control is resized, the thumb stays where it was and no longer lines up with the committed boundary. All three should stay consistent, so that what the user sees matches the data and the value being tuned.

DataPointsProperty is registered with plain PropertyMetadata(null) and has no change callback. The x-axis gradient is built by CreateGradientForXAxisValues, but nothing runs it again when DataPoints changes, so a rebind leaves a stale Fill on _xAxisValuesRect. I'll register a static changed callback. It casts d to DynamicThresholdTuningPlot and rebuilds the fill. It must return early when _xAxisValuesRect is still null, because the property can be set before the template parts are resolved. In that case the gradient is probably built once the template is applied, which I should confirm.

For the displayed boundary, the drag handler turns pixel movement into level units and clamps _boundaryCache to Minimum and Maximum. It rebuilds the gradient from the cache, but it never publishes that value. I'll call SetValue(DisplayingBoundaryProperty, _boundaryCache) right after clamping, so the bound value shows the clamped number and never an out-of-range one. The method that resyncs _boundaryCache to Boundary needs the same call, so a discarded drag snaps the displayed value back to the committed one. I'm writing the cache and not going through Boundary itself because Boundary is the committed value, and dragging must not commit. I probably need to check that DisplayingBoundaryProperty is registered with a type and default that match the boundary values.

In the size-change handler, the thumb width and the axis line lengths are updated, but the thumb's vertical position is not recomputed. I'll call SetActualThumbPosition there, guarded by !_boundaryThumb.IsDragging. A resize in the middle of a drag would otherwise move the thumb back to the committed boundary and fight the user's drag offset. That position method also resets the cache and the displayed value, and it uses the x-axis bottom rather than the y-axis bottom, so the thumb can jump slightly. That jump is an existing quirk, and I'm not changing it here.

Tests should cover three cases. First, assigning a new DataPoints array after load changes the rect's Fill. Second, a drag past Maximum leaves the displayed boundary clamped at Maximum while Boundary is unchanged. Third, resizing the control while idle repositions the thumb, and resizing during a drag does not.